Two problems with opening a party in the desktop app. First, an admin password saved for a party is not found when the party ID is typed in a different letter case, so the party opens read-only. Second, if loading the list of previous parties fails, checking whether "open last party" is available throws instead of simply reporting that it is not available.

When a party is opened by its private ID, the code looks through the previously saved parties for a matching entry so it can reuse the stored AdminPassword. It compares rp.Id == partyId with an exact, case-sensitive match. Party IDs are probably case-insensitive for the user. If so, typing the ID in different casing misses the saved record, the password stays null, and the party opens read-only even though the user has full control. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. I'll leave the PublicPartyId branch alone, because I'm only sure about the private ID case.

CanExecuteOpenLastParty reads loadPreviousPartiesTask.Result once IsCompleted is true. But IsCompleted is also true for faulted and cancelled tasks. In those cases Result rethrows, so the can-execute check throws. Checking Status == TaskStatus.RanToCompletion fixes this, and it still never blocks while the load is running.

Tests should cover three things:
- a saved party found by a mixed-case ID
- a faulted load leaving the command disabled without an exception
- a still-running load keeping the command disabled